Level 11 can only be driven by tapping objects named after the plot's method names, such as "OnWork", "OnAttackWatermelon" and "OnAttackSis". A player taps the things they see, so it should work that way. Tapping the sister should start her workout. Tapping the melon should smash it with the wrench. Hurting the sister should take dropping the wrench on her, not a free-standing button.

In the current setup, Level 11's actions are reached by tapping objects literally named "OnWork", "OnAttackWatermelon" and "OnAttackSis". The scene builder sets up the givers, the wrench on the scales and the sister's serving, but it never makes the sister or the melon tappable, and it never treats the wrench on her as a use. I'll wire the interactions to the real props. A Click on script.normal will call OnWork and a Click on script.melon will call OnAttackWatermelon. A Use on sisMount with itemWrench will call OnAttackSis, alongside the existing Serving. For that I pull sisMount into a local. It probably also needs a Fill(script) so the plot's references are populated before the clicks bind. The doc comment should say that the wrench goes into the bar after the melon is smashed and that dropping it on the sister hurts her.

The tests have to follow. Tapping "normal" should show the workout and the trajectory and hide normal. Tapping "melon" should show wrench1 and the mask. After 1.2 seconds the melons appear, plot.melon is gone and itemWrench sits in slot 0. I want to pin down that no "OnAttackSis" object exists anymore and that "melon" can't be found after the smash. The sister path becomes a melon tap, a wait, then dropping itemWrench on sisMount; after 3.5 seconds it gives achievement 20, the pimple and result 1. The animation test also taps "normal".